The EWSD set management code still points at schema field names that the rest of the application has moved away from. The directory number is still taken from DirectoryLineProperties, and in the device pane from CallPickUpGroupMember. Line status is still read as DirectoryLineProperties Status. The button feature GUID is still read as ConfiguredSetButton FeatureGUID. Because these names are used as column keys, EWSD panes can lose fields, and edits and button deletes can miss the right column. EWSD should use the same field names as the shared ConfiguredSet code, so its panes, per-button edits and last-analog handling keep working.

EWSDManagement refers to columns by the text of schema enum members. CurrentButtonOnlyFields holds the field names whose edits apply only to the modified button rather than to every matching button on the set. The two pane handlers fill lists of viewable field names. HandleDeleteNumberButton reads the button's feature GUID to decide whether to check if the button being removed is the last analog appearance, and reads its directory line GUID once it is. Each of these works only if the enum text matches the column name the set data actually carries.

Across the project the schema is being realigned. ConfiguredSet's own field list now uses DirectoryLine.Fields.Active_Or_Suspended instead of DirectoryLineProperties Status, and takes Extension from DirectoryLineProperties. Key references are also renamed elsewhere, for example GUID instead of PrimaryKey and NumberPlanGUID instead of NumberPlanMain_FK. EWSD still uses the old members. DirectoryLineProperties.Fields.DirectoryNumber and Status, and ConfiguredSetButton.Fields.FeatureGUID, probably no longer exist or no longer name the real columns. If they exist but are stale, the results are quiet ones: the device pane lacks a status field that ConfiguredSet offers, or a directory-number edit is not seen as current-button-only and so spreads to other buttons. In the delete path, reading the feature GUID under a wrong name would likely yield an empty value, so the last-analog bookkeeping in ModifiedAnalogAppearances would be skipped.

My plan is to point each reference at the member that now names the column. DirectoryNumber comes from DirectoryLine.Fields in all three places, including CurrentButtonOnlyFields and the multiline hunt group number-button pane. Status becomes DirectoryLine.Fields.Active_Or_Suspended. The device pane used CallPickUpGroupMember.Fields.DirectoryNumber, which probably gave the same text but came from an unrelated table's enum. I will switch it to DirectoryLine as well, so every directory-number reference agrees. Both feature-GUID reads in HandleDeleteNumberButton, the condition and the fGuid assignment, move to ConfiguredSetButton.Fields.SetButtonFeatureGuid. I could add alias members to the enums so both old and new names resolve. I will not: two names for one column is how mismatches like this start, and the other callers are moving to the single new name.

The remaining DirectoryLineProperties members in the device pane stay as they are: ClassOfServiceGUID, COSNameGUID, ClassOfRestrictionGUID, NACName, NAC and PortGUID. The same goes for SetMain PilotNumber and the DirectoryLineGUID read on delete. I still need to confirm each of them survives the schema change, and check other set-type managers for the same stale names.

Some edge cases are worth keeping in mind. The delete check only runs for MultilineHuntGroup sets, when btnNumber is greater than _confSet.PrimaryKey and the feature GUID is not empty. An empty value caused by a wrong key looks exactly like "no feature", so this breakage never throws. The MultilineHuntGroup-only additions in both panes depend on the category test, and those conditions stay as they are.

A test should pin down several things. The device pane list should contain the Active_Or_Suspended name and the DirectoryLine DirectoryNumber name. The number-button pane for a multiline hunt group should include DirectoryNumber, and the pane for other categories should not. Editing DirectoryNumber should be treated as current-button-only. Deleting a multiline hunt group button above the primary key that carries a feature GUID should run the last-analog check and record a Deleted entry for that directory line.